The age difference between two people is computed as a gap in calendar years, not in whole years between the two birth dates. For example, a mother born mid-1968 is counted as twelve years older than a child born early 1980, though she was eleven at the birth. Relation checks then accept parents who are too young. The gap should be the whole years between the births, positive where the ego is older, and null where a birth date is unknown.

Right now YearsApart subtracts the related person's YearsSince from the ego's, with both ages counted to today. Each side is truncated to whole years on its own, so the result is effectively the difference between the two ages rather than the whole years between the two births. It can come out one year too high. For the 1980-02-01 child and the 1968-06-15 mother, it reports twelve unless today falls between 1 February and 14 June, so the minimum parent age check passes wrongly. I want to measure directly between the births with YearsBetween and keep today out of it. That also keeps the existing rule that a death does not stop one person's age.

YearsBetween probably gives an unsigned span, so I take the sign from LaterThan: if the ego's birth is later, I negate the result. When either birth is unknown the result should stay null. With the ego's birth missing, that holds through the null-conditional. With only the related person's birth missing, I still need to check that YearsBetween returns null. Tests should cover the eleven-versus-twelve mother case, and check that the year-only births (1975, 1900, 1905) and the grandfather who died young keep their current outcomes.